The quality-control Reason form's update event handlers never release the COM form object they fetch. Every update, whether it succeeds or fails, leaves a reference to the SAP form behind. Over a long session this builds up and can keep forms alive or cause instability. Each handler should release the form when it is done with it.

In the before-update handler, tempForm is obtained and passed to LoadToFormBeforeUpdate. When that returns false, or when an exception is thrown, the handler sets the bubble event to false with an error message (on an exception it also registers the error) and stops there, still holding the COM reference. In the after-update handler the form is frozen and unfrozen, and the catch only unfreezes it and reports the error, so nothing releases it. I want to call Memory.ReleaseComObject and null the variable. In the before handler I release only on the failure paths. I don't know whether the success path hands the form on for later use, so I leave that path alone. The catch needs a null check because the exception may come before tempForm is assigned.

In the after handler, a finally block covers both the success and error paths. I should confirm that the freeze and error handling finish before the release runs. I also need to check that ReleaseComObject accepts null, because tempForm could be null if the form lookup itself throws. A test should raise a failing LoadToFormBeforeUpdate and an exception inside each handler, then check that the release is called once.